In the restore form's file-move grid, a database's log files do not appear exactly once. Each log file should be listed a single time next to its physical file name, however many filegroups the database has, so the user can relocate log files on restore.

Right now the loop over `db.LogFiles` sits inside the enclosing block that also handles the data files. That block is probably the per-filegroup loop. If so, every log file is added to `grdMoveFileNames` once per filegroup. A database with several filegroups then shows duplicate log rows, and one with no filegroups at all shows none. Log files belong to the database, not to a filegroup, so their enumeration should happen once. I'll close that outer block first and then run the log-file loop at the same level as it.

I'm keeping the body as it is. It adds the row by `g.Name`, then scans the rows for a matching name and fills `Cells[1]` with `g.FileName`. Setting the value directly on the new row would be tidier, but that change isn't needed here. A test should load a database with two or more filegroups and one log file. It should check that exactly one grid row carries the log's logical name and that its second cell holds the physical path. A single-filegroup database should still list every data file and the log file.